The doc comments and inline comments in the SA auto-config plugin class are full of typos and, in places, describe the wrong thing. Examples are "valoe", "registraiton", "methodis", and "sate". The constant holding the SA client plugin's id is described as a plugin name. Two different timer-clearing methods both claim to clear a "service start retry timer". One summary trails off mid-sentence. Anyone reading or maintaining the retry and registration logic is misled by these comments. They should be corrected so each one accurately describes the member it documents. Runtime behaviour must not change.

This class keeps its retry logic for registration id fetches and device registration behind several timers and constants, and the XML doc comments are the main guide to what each piece does. Right now several of them are unreliable. `SAClientProxyApiPluginId` holds a GUID-style string, yet its summary says "Plugin name". `ClearRetryTimer` and `ClearRegistrationIdRetryTimer` share the identical summary "Clears the service start retry timer if it is running". Neither the method names nor the surrounding comments mention a service start. Based on the names and the `MaxRetryMinutes` comment, one covers device registration retry and the other covers the registration id fetch. The summary on `SetRetryTimer` ends with a dangling "if". The comment on `GetRetryTimeLength` has garbled wording ("math of calculated the exponential retryance"). The handler summary says "device manager reading" when it means the ready event.

The fix is purely textual. I will rewrite each summary so it matches its member's name and role, and fix the spelling: valoe, registraiton, registratrion, methodis, overrided, sate, and "notify out inventory". For the two clear methods, I considered a generic wording like "clears the retry timer". I prefer naming the specific timer each one owns, because having two near-identical methods is exactly where a reader needs the distinction. For `GetRetryTimeLength`, I will keep the stated minimum of 2 and cap of 720 as they are. Those figures line up with `DefaultRetryMs` of 120000 (two minutes) and `MaxRetryMinutes` of 720, so only the grammar needs fixing. For `SetRetryTimer`, I can't tell what the trailing "if" was meant to introduce. Rather than guess at a condition, I will end the sentence cleanly.

None of these edits touch code tokens. The constants, method signatures and the `this.NotifyInventory()` call stay exactly as they are. Nothing else in the project should need to change. It is still worth a quick look to check that no generated docs or other comments quote the old phrasing, "service start retry timer" in particular.

Since behaviour is unchanged, there is nothing new for a test to pin down. The right check is that the project still builds with XML documentation enabled and that any existing tests around the retry timers and registration id fetch still pass unchanged.